A cash document (KP) is wrongly marked incomplete, and its Save refuses to go through, when a settlement line is still pending from an earlier document or one was cleared by setting its payment to 0 or blank. Only a dropped settlement that belongs to that document should mark it incomplete.

Today the settlement factory assigns `mscdokumentka = parent` before calling `Delete()`. So a settlement still pending from the previous KP is dropped against the new document, and `Delete` unconditionally sets `bAll = false` on it. Clearing through `PlatnoscId = 0` or a blank `Platnosc` removes the pending row but leaves `rozliczenie` set. A later `Delete` then finds it again and marks the parent incomplete, even though the setter comments say clearing must not touch `bAll`. I plan to call `Delete` before reassigning the parent. `Delete` should clear `bAll` only when `rozliczenie.Zaplata.Dokument` is the parent's `zaplata`. Both clearing paths should null `rozliczenie`. Just skipping `bAll` in `Delete` would hide real drops, so I keep that check.

The test saves one KP settled against an invoice. For each clearing path, it then builds a new KP, creates and clears a settlement, asks for another settlement, and asserts `All` is still true before saving.